Terrain generation places points of interest (buildings) into chunks, but no test checks that the result makes sense in a running world. Nothing confirms that a building actually appears whole in the chunk that was marked for one, or that the ground under its footprint is filled up to its floor instead of leaving it floating over a gap. I want an end-to-end test that boots a world, looks around or moves on until a marked chunk holds a building, and fails if that building is incomplete or if any column under its footprint has no block just below the floor.

Chunks carry a poiY value that is negative when there is no building, and CConfigTerrain lists the POI names that generation may pick. A stored POI, loaded through CStorage.LoadPoi, appears to keep its footprint bounds in the first two entries of _k and the block offsets in the rest of _k, with the block types in _v. Nothing tells me which building was chosen or where its anchor sits. So the test has to work that out from the world. For every chunk with poiY at or above zero, I try each distinct POI name at each anchor 2 to 7 blocks inside the chunk, at height position.y + poiY. I accept the first candidate whose blocks all match what World.GetBlock returns. Offsets typed None or Placeholder get skipped, since those cells carry no required block.

The check I care about comes after that. For each x and z from _k[0] to _k[1], the block one below the anchor must not be null. I assert that a building was found in the first marked chunk, and the search stops as soon as one is found. That way a chunk that claims a POI but holds a broken or missing one fails with its position in the message, which makes the failure easier to read than a plain false.

There is an edge case: at render distance 2 there are 25 columns, and they might contain no POI at all. If none of the loaded chunks is marked, the test flies 25 further along z, up to 8 steps, and then asserts that a name was found. The camera looks down sharply so that the nearby chunks load. Trying every offset for every name is brute force, but it stays cheap at this scale and doesn't need a hook into the generator. Apart from the test, nothing else has to change.